In the profiles management tab, the click handler for the "copy from" button keeps the profile-picker dialog in a local named `sktc`, which says nothing about what it holds. The variable should have a clear, descriptive name so the handler is easier to read and maintain, with behaviour left exactly as it is.

`copyFromButton_Click` creates a `SelectFromListControl` inside a using block. It fills it with `Resources.ProfilesManagementTab_ProfileToCopy`, `list` and `SelectedId`, then shows it as a dialog. On `DialogResult.OK` it stores `GetSelectedID()` in `savingProfileId`, sets `transactionType` to `transType.CopyFrom` and calls `RunTransaction`. The only problem is the name `sktc`. Its meaning is unclear, so a reader has to go back to the constructor to know it is the selection dialog. I'll rename it `selectForm`, since it is shown modally like a form.

This is a purely local rename. The variable is declared and used only in this method, so nothing else in the file or project refers to it. I'm leaving the stray semicolon after the if block alone to keep the change minimal. No behaviour changes, so no new test is needed. At most, an existing check that copying a profile still sets `savingProfileId` and runs the CopyFrom transaction confirms nothing broke.